Switching the active character or bike means three stat writes in a row: the old item goes back to owned, the new one becomes selected, and the current-item stat changes. Each of these writes currently goes through the stats system's default path, as if it were an ordinary player-driven stat change. A selection swap is internal bookkeeping, and the three writes belong together. They should be recorded quietly and consistently: the old item owned, the new one selected, the current id updated. Buying, the warnings and the on-screen details should stay as they are.

In `characterSelection`, when the centred character has status 1 (owned), the code demotes the previous selection by rebuilding its key from `User_Cur_Char` ("Character_c" plus that value) and setting it to 1.0f. It then sets "Character_"+charId to 2.0f and sets `User_Cur_Char` to `Characters[charId].id`. The bike branch does the same with "Bike_b", "Bike_"+bikeId and `User_Cur_Bike`. Every call uses the three-argument form of `PlayerStatistics.updateValue`, so whatever that method does by default on a write happens three times, once per step, and in the middle of the swap. I still need to read `updateValue` to confirm what the default is. It is probably some follow-up behaviour suited to real progress, not to an internal state flip.

The stats API already takes a fourth boolean, so I plan to pass `false` explicitly on all six calls. Adding a dedicated "swap selection" helper in the stats system, or batching the writes, would be larger changes. The existing parameter is the narrow option. I am leaving the values and their order alone, including the demote-then-promote sequence and the dependence on key suffixes matching ids. Other callers of `updateValue` keep the default, and the buy path stays untouched.

A test should cover the full flow. In it, centre "c3", get the requirements warning, see no purchase with too few coins, buy it once coins reach 5,000, then click again to select it. After that, `Character_c3` should be 2, `Character_c1` should drop to 1 and `User_Cur_Char` should be 3. For bikes, buying and selecting "b6" should give `Bike_b6` 2, `Bike_b1` 1 and set the ghost's `animType` to 2. That confirms the selection state still ends up correct after the change.